The loop that sets the connection IP from the plvc device list names its loop variable `device1`, which says nothing about what each entry is. Readers of the X1/X2 address selection should see at once that it iterates over coupled modules. Behaviour must stay exactly the same.

The loop walks `devices`. For each entry it gets the mapping instance and resolves the PLCM device name through `GetPlcmDeviceName`, falling back to the raw `devicename` when there is no mapping. It then looks for an ETHERNET element with that name. If the entry's `connector` is X1, the IP address is set to the element's A1; if it is X2, to A2. Otherwise the plvc address stays, and the last match wins. That logic is fine. The only problem is the loop variable `device1`, which reads like a throwaway numbered name and hides that each entry is a module coupled to the connection.

I am renaming it to `coupledModule` and updating every use: the two `devicename` reads and the two connector comparisons. I could instead rename the `devices` collection. That would reach further than this block, though, and is probably used elsewhere. Nothing else refers to the loop variable, so no other code has to change. The existing tests for X1, X2, other connectors and the missing-mapping case should pass unchanged, since the behaviour is identical.